The data grid's header "select all" checkbox is broken. The grid's markup probably refers to its handlers as `SelecteAllRows` and `SelecteInverseRows`, but the code-behind names differ, so it fails to compile or never wires up. Checking the header must select every row again.

In the code-behind, `SelectAllRows(ChangeEventArgs e)` builds an `sColumnEventArg` from `e.Value`, then invokes `afterRowChecked` with `ListOfValues` and calls `StateHasChanged`. `SelectInverseRows(EventArgs e)` is an empty private method. My reading is that the component's markup binds its header checkbox events to `SelecteAllRows` and `SelecteInverseRows`, spelled with an extra "e". The handler names then do not resolve, and the select-all path never runs. I still need to confirm the exact spelling in the markup before renaming.

The cleaner fix would be correcting the spelling in the markup. I am keeping this change to the code-behind instead and renaming both methods to match what the markup expects. Their bodies stay untouched. `SelectAllRows` is public, so I need to search the project for other callers that would break under the new name. A test should render the grid, toggle the header checkbox, and assert that `afterRowChecked` fires with the selected values.